Milestone due dates in the feed can show the wrong day. A date sent with an offset, such as 23:00 local sent as +02:00, can land on tomorrow, and a missing due date shows "Due: 01/01/0001". The due date should show the local day of its actual instant, and nothing when it is absent, matching the completed feed.

DueDateDisplayString takes DueDate.Value.DateTime, which keeps the clock time but drops the offset. It passes that to TimeZoneInfo.ConvertTimeFromUtc as if it were UTC, so 10:00+02:00 is treated as 10:00 UTC instead of 08:00. When DueDate is null, Convert.ToDateTime gives DateTime.MinValue. The format never yields empty text, so the "Due: " prefix is always added, even then. The comment says this deliberately copies the completed feed, so I'm fixing both the same way rather than letting them diverge. I'll return string.Empty when there is no value, which is the early return the MilestoneInstance properties already use. Then I'll use UtcDateTime, which applies the offset before the local conversion. The Convert.ToDateTime wrapper and the ternary become redundant but do no harm.

The completed feed and MilestoneInstance's Completed/Due properties need the same UtcDateTime switch. A test should build 23:00 local today re-expressed at +02:00 and assert the matching "Completed: " or "Due: " prefix plus today's date for each class. It should also assert that empty feeds give "".